A key gem that falls to the bottom row with no chest beneath it makes the landing handler fail, because there is no gem below it. The key should simply come to rest on the bottom row, while a key landing on a chest still opens it.

In onLanded, the key behaviour looks up the gem one row below its grid position and reads m_MyBehaviour.GetType() from it right away. The existing comment says this assumes a gem with a behaviour is always there. That assumption fails on the bottom row, where the lookup uses y of -1. It can also fail if the gem below has no behaviour component. The likely result is a null dereference in the middle of the fall routine. To fix it, I check that the gem below is non-null and that its behaviour is non-null, and only then compare its type against M3GemChestBehaviour. I also rewrite the comment to say there is no gem below at the bottom row.

The same kind of fault exists one level up. M3Gem's fall loop calls m_MyBehaviour.onLanded without checking that the behaviour exists, so I guard that call too. A test should kill the gem at (0,0), place the key bonus at (0,1), let it fall, and check that the gem at (0,0) is the key, with GemID 101.